The view renderer still calls its render target set through opaque method names: qed, qdu, qec and qdw. They say nothing about clearing depth, fetching the texture, getting the sample description or fetching the depth view. The same set is being cleaned up everywhere else. The cloud, tile and viewport renderers are moving to descriptive names such as GetDepthView, so this class falls out of step and may no longer build. It should read and compile against the descriptive API, and both the normal frame path and the capture path should behave exactly as they do now.

In this class the RenderTargetSet is used in a few places. ClearSceneTarget calls qed before clearing the scene target view to ClearColor. The frame path passes qdu into postProcessor's DrawOverlay. The capture path builds a new RenderTargetSet from width, height and renderTargets.qec(). It then calls qed on captureTargets and later passes qdu to DrawOverlay again. The nested entry's BindTargets gives qdw to stateTracker.xoe together with sceneTargetView. From the context, qed clears depth, qdu returns the texture the overlay reads, qec supplies a sample description, and qdw is the depth view. In the other renderers, GetDepthStencilView and qdw both become GetDepthView, and qea becomes GetExtent. That points to a single descriptive surface on RenderTargetSet.

My plan is to rename these four uses at the call sites, to ClearDepth, GetTexture, GetSampleDescription and GetDepthView. Each is a one-to-one swap. I will not wrap the old names or add an adapter in ViewRenderer. The set is shared, so aliases would keep two vocabularies alive and make the cleanup pointless. The stateTracker methods (xob, xoc, xoe) are a separate type. I am leaving them alone here, although they deserve the same treatment later. The capture path swaps renderTargets and sceneTargetView temporarily and restores them after the copy to staging. That ordering must not change. Renaming does not affect which object each call goes to.

RenderTargetSet itself has to expose these names, and any other callers of the old names need to move with it. The IRenderable2 implementers are already changing. I still need to check the remaining users of qed, qdu, qec and qdw so none are left behind. The main test is a clean build. Beyond that, a frame render and a capture should produce the same output as before, with depth cleared and the overlay drawn from the same texture.